The Haddock sales sync in the invoice routine uses a company CIF and credential placeholders ("B12345678", "YOUR_API_KEY" and similar) that look like real values and do not say which service they belong to. Neutral, clearly marked placeholders are wanted so deployers know what to fill in.

Right now, after the invoice lines and VAT totals are loaded, the routine calls modHaddock.sincronizarVentas only when RWEMPRESA("cif") equals "B12345678". It passes three generic strings as the key, secret and basic-auth values. That CIF looks like a real company identifier, and the generic names give no hint that the values are a Haddock client id, client secret and basic-auth value. I am swapping in an obviously dummy CIF, "B00000000", and bracketed placeholders that name Haddock. The call and its arguments (rwFactura, tbLineas, tbIvas) stay the same.

One consequence is that no real company should match "B00000000", so the sync probably never fires until someone configures real values. Any installation that relied on "B12345678" stops syncing, and that is acceptable for a template. The other invoice-printing path gets the same treatment with a slightly different placeholder spelling. The product-list sync still checks "B12345678", so it needs a look for consistency. A test should confirm that sincronizarVentas runs only when the CIF matches the configured value.